When a SQL query fails partway through a read, the machine keeps the rows it read before, so a lost connection, such as a SQLite file whose folder has gone, never shows as a problem. Separately, a Mongo update that the server refuses still makes putMachine report success. Failures should show in both cases, and reading should recover once the source is back.

In the SQL read path, any exception lands in an empty catch. dbIn keeps whatever it already held, and that can be the previous read's rows or a partly filled set. The machine then goes on showing old data as if the read had worked. My fix is to clear dbIn in that catch. Empty rows are what the machine already treats as invalid, so it probably reports its state without any new flag. When the connection comes back, the next read fills dbIn again as usual.

On the Mongo side, putMachine sets res to true right after calling upDocunent. upDocunent is async void and nobody awaits it, so a server error from UpdateOneAsync never reaches the try/catch in putMachine. I could make the whole call chain async, but putMachine returns a plain bool. So I switch upDocunent to the synchronous UpdateOne. Then a refusal, such as an attempt to change _id, throws into the existing catch and res stays false. The call now blocks until the server answers.

Tests should cover three things. Setting _id must return false. Moving a SQLite database's folder away must drive the machine to state 1, which is probably the invalid state. Moving the folder back must let a new insert be read again.